When one party member is set to manual while auto battle is on, its commands wait for a tap. Switching auto off at that moment should not fire an AI attack on that member's behalf. The same member's commands should stay up, so the player keeps control of that turn.

Auto battle and per-member AI are separate settings. A member with AI off should still get its command buttons while auto is on. I suspect the auto toggle handler treats "auto turned off" as a moment to resolve the pending turn, so it may send an AI attack for the member who is waiting. That would quietly spend a manual member's turn. I still need to read the battle controller to confirm where this happens. The fix should leave the waiting member's turn untouched when auto goes off, rather than adding a special case that re-shows commands afterwards.

The test drives the real flow from home into battle. It taps member0, turns its AI off, and switches auto on. After waiting, it captures a screen and checks that the turn player name is still Flamewing. It then switches auto off, waits again, and checks that Flamewing still holds the turn and that PlayerPrefsData.AutoSetting is false. Together these show that no attack went out and the setting was saved.